When I sort a SugarQueryable dynamically by a value-typed property such as an int or DateTime, nothing is ordered. Only reference-typed fields like strings take effect. Ordering should apply to every field type, so that paged lists sort the way callers ask.

The extension reads each entry's field from the first argument of a NewExpression. It builds an order only when that argument is a direct MemberExpression. When a value-typed property goes into an object-typed slot, the compiler wraps it in a Convert node. The pattern match then fails, propName stays null, and the entry is silently dropped. That is the bug.

I will unwrap a single Convert before the member check. Other shapes keep the documented behaviour of adding no ordering. The resulting member then has its real type. Building Expression.Lambda<Func<T, object>> from an int member would throw, so I convert it back to object explicitly. For string members this adds a reference conversion, not a boxing one, and it is harmless. I should probably check that SqlSugar's OrderBy translates a Convert-wrapped member correctly.

Tests should order by an int field such as TestItem.Score in both directions. They should also order by a string field, to show that the existing behaviour still holds.